Jeepneys are too rare in the streaming traffic. The object pool holds only a single instance of each Jeepney variant, while Coin rows get three. We want more Jeepneys on the road: two of each variant in the pool, so the street traffic feels more local.

Right now `Scenes` fills the gameplay pool through `PoolEntry(pool, item, count)`. Bus, Bus2, Jeepney and Jeepney2 each get a count of 1, and Coin gets 3. The world streamer probably draws from these pooled instances, so a count of 1 caps how often a Jeepney can appear. The simplest fix is to raise the count for both Jeepney entries to 2. I'm keeping the per-vehicle speeds of 9f and 7f and the order of the entries as they are. I'm not touching the shared `Vehicle` factory and not duplicating the entries by hand, because the count argument already expresses this.

The Job07_WorldStreaming test checks the exact names of the children under ObjectsPool. It has to expect each Jeepney name twice, right after the first, so `PoolEntry` evidently creates its copies back to back. The rest of the order stays the same. The Truck position assertion that follows should not move, but it is worth rerunning to be sure.